The sample editor should keep hiding the "add existing standard" button for backing samples, because an existing standard cannot be added to one. The check still uses an outdated sample type name that no longer matches the project's current sample type naming.

This control hides addExistingStandardButton in two places. The first is the block that runs after the dependent-standard button text is set, and it checks ds.SampleType. The second is the Standard setter, which hides the button when _standardData is set and either the ISample type matches or the IDependentStandard has a MasterStandard. Both compare against SAMPLE_TYPE.PAPER. Elsewhere in the project, sample types are being moved to the newer names. Substrate and production cases now compare against SAMPLE_TYPE.Backing, and the divider case now uses CatalogShade. So paper-like samples probably belong under Backing, and I point both checks there instead of keeping a separate name.

I leave the MasterStandard part of the setter condition alone. Calibration_Backing is a separate member, and whether it should also hide the button still needs a look. I am not widening the rule without that check. Any other references to the old name in this namespace also need a look. A test should check three cases: a Backing standard hides the button, a Standard-type sample with no master shows it, and a dependent standard with a master hides it.